The launcher tests no longer point unambiguously at the shared constants for the client file names. Inside the test namespace, a bare `Constants` can resolve to the wrong class now that the application namespace has its own constants for command-line arguments. The tests should keep deploying the real Pelrobex client and SA executable and should build cleanly.

The launch tests call `DeployClient` with `Constants.PELROBEX_CLIENT_FILE` or `Constants.SA_EXE_FILE`, written bare. The command handler in the `EvdeVel` namespace uses a bare `Constants` for its own switches, such as `UNREG_ARG` and `HELP_ARG`. It also reaches `Common.Constants` for the TD-link and add-URL switches. So there seem to be two constants classes, and the shared file and config names live in `Common.Constants`. C# looks up names through the enclosing namespaces before file-level usings. From `EvdeVel.Tests`, a bare `Constants` therefore probably binds to the `EvdeVel` one, which likely does not define these file names.

I will qualify each use as `Common.Constants`, the same form the option tests use for `XML_CONFIG_FILENAME` and the registry key names. I prefer this to adding a using alias or renaming one of the classes: it is explicit at each call site, and it matches the style the rest of the code already follows. All three call sites need it: the Pelrobex launch test, the SA launch test, and `WrongLaunchDoesNotStartTheClient`. The tests' behaviour does not change. A build should confirm that the names resolve, and the existing assertions still check that the correct client binary is deployed and started.